Undo in batch indexing misbehaves in two ways. When a document is indexed in a status that logs nothing, a null entry still lands in the undo progress's list of original log items. Restoring document statuses throws KeyNotFoundException for any batch document that was not in CoreDocuments when the last snapshot was taken. Undo should skip these cases cleanly instead of carrying nulls or crashing.

When a document is indexed, originalLogItem is set only for certain statuses. For every other status it stays null. The current code still adds it to progress.OriginalLogItems, as its own comment admits, and then pushes progress onto _progressStack. Code that later reads those items while undoing probably has to handle nulls, and that needs a look. I'll add the item only when it is non-null. For the other statuses nothing is logged, so there is nothing to undo.

In the restore loop, the code indexes _previousDocsStatus[batchDocResults.Current.ID] directly. That throws for a document added after the snapshot. I'll use TryGetValue instead. A document that is missing keeps its current status, and shouldSaveDoc stays false for it. TryGetValue also does one lookup where the current code does two whenever the status differs. Tests should cover two things. First, indexing in a status that logs nothing leaves OriginalLogItems without nulls. Second, undo over a batch that contains a document not in the snapshot completes, leaves that document's status unchanged and does not save it.